Two problems with simulated KVM extenders. Extenders created within the same tick can get the same random part of their address. Extenders built from an existing physical extender never get hooked up to it: they don't track its property changes and it has no link back to them. Both should behave like extenders attached any other way.

Right now each BaseSimulationExtender seeds its _randomAddress generator with (int)DateTime.UtcNow.Ticks. The doc comment already admits that two instances made within the same tick draw the same random address part. Seeding from Guid.NewGuid().GetHashCode() gives each instance its own seed no matter how fast they are created. A single shared static Random would also work, but it brings thread-safety questions, so I'd rather keep one generator per instance. A hash collision between two Guids is possible but unlikely enough that I'm fine with it.

The constructor that takes a BaseKvmExtender assigns PhysicalKvmExtender directly. That skips the PropertyChanged subscription and the CurrentSimulationExtender back link that SetPhysicalKvmExtender sets up. Routing the constructor through SetPhysicalKvmExtender brings both paths into line. CommandFactory is still read from PhysicalKvmExtender afterward, which assumes the setter assigns that property. I still need to check that SetPhysicalKvmExtender copes with being called from the constructor and with a null argument. A test should check that a constructed extender reacts to the physical extender's PropertyChanged and that CurrentSimulationExtender points back to it. Another test should create many extenders in a tight loop and check that their addresses differ.